Several plugins publish messages using change names that the shared message enums don't define. These are the general cross-section plugin, the application menu's general settings, and the compartments-and-loads model. Those callers don't build. The shared enums should cover these cases so the plugins compile and report the right kind of change.

The first enum in the plugin messages namespace currently ends at ValueChanged and AddingSpecialPoint. The general cross-section plugin's import command, however, publishes a CrossSectionChanged message with CrossSectionChangeMode.View once an imported section is shown, and the only visible use of this enum is at that call. The last enum, ending with PartRenamed, Began and Ended, has no member for a change that isn't tied to one workspace action. That case is needed by the general settings menu (180). It also has nothing for the compartments-and-loads model (291) announcing that the intersections of all parts have loaded. I could map those callers onto existing members instead, but none of them means the same thing. Reusing Began or Ended, for example, would mislead subscribers.

I append the new members at the end of each enum, with comments naming the consumer. That way no existing member changes its implicit value, which matters if any of these values are stored or compared numerically. Switch statements over these enums elsewhere probably need a look for default handling. A test should check that a subscriber receives the imported-section message with the view mode intact, and likewise the graphics-loaded notice.